The about dialog that a module's settings open (AboutAtom) shows only its description and version. It has no OK button, so it can only be dismissed through the window frame. It should have an OK button that closes it, and Enter or Escape should do the same, as users expect from a plain about box.

Today AboutAtom's constructor fills a centred label with the form's Text and the assembly version, then adds it to Controls. Nothing else is there: no button, no AcceptButton, no CancelButton. The only way out is the window's close box. This matters to people clicking through settings. It also matters to UI-driven tests, which probably want to dismiss a dialog the way a user would, through its accept button, rather than by closing the window.

I'll add an OK button docked to the bottom with DialogResult.OK, so a modal ShowDialog returns and closes on its own. I'll set it as both AcceptButton and CancelButton so Enter and Escape close it too. The docked label should still take the remaining space above the button, though the layout needs a quick check. I'll also update the class summary comment. A test should open the dialog through the settings button, read its title, and close it by clicking its AcceptButton.